The drawing helpers in the GeneralDll namespace create GDI+ objects (brushes, pens, fonts, string formats) each time they draw and never release them. That includes the routine that paints the three small coloured circles, and the text-printing methods such as ContTextPrevPrint. On long print previews or screens that repaint often, these objects pile up until the garbage collector finalizes them. That can exhaust the GDI handle quota and cause "out of memory" or generic GDI+ errors. The helpers should release every drawing object they create as soon as they are done with it, and the output should look exactly the same.

Right now the marker-drawing block computes three points (kx1/ky1, kx2/ky2, kx3/ky3) and, for each one, passes a new SolidBrush and a new Pen straight into FillEllipse and DrawEllipse. Nothing ever holds those objects, so they can't be disposed and just wait for finalization. The two text-printing routines have the same problem. The first one builds a font called iFont and, inside its conditional block, a StringFormat sf, and it releases neither. ContTextPrevPrint creates a white Pen tPen to blank out a strip behind the text, two fonts iFont1 and iFont2, and again a StringFormat sf. None of these are freed either. Each is a native GDI+ resource, and when the print page handler runs repeatedly the unmanaged handles build up faster than the finalizer clears them.

For the inline brush and pen calls, the simplest fix is to wrap each creation in a using statement and keep the draw call on the same line. This leaves the drawing order unchanged: fill red, outline red, then green, then pink. I considered making one red brush and pen and reusing them, or caching static brushes. But the colours differ per point, and static GDI objects bring their own lifetime questions. The per-call using keeps the change local and obviously equivalent. The system Brushes.White passed into new Pen(...) is a shared stock brush and must not be disposed, only the Pen built from it.

In the text routines the objects are declared without using blocks, and sf only exists inside the if branch (it is created only when iParam < 2 in ContTextPrevPrint, and under a similar condition in the other routine). So I'll dispose sf at the end of that branch, right after the DrawString calls. Disposing it outside would need the declaration moved, which changes more than needed. tPen can be disposed immediately after the DrawLine that uses it, since the later code draws only text. The fonts are used only inside the rotated block, so I dispose them at the end of the method, after the transforms are undone. In ContTextPrevPrint both iFont1 and iFont2 are created regardless of which one iFont selects, so both need disposing. Note that the int parameter iFont in that method reuses the font name used in the other method. That's a little confusing but harmless here.

One edge case: if DrawString throws, the explicit Dispose calls are skipped. Try/finally or using would cover that. But the current methods don't protect the transform reset either, so I'm matching that existing level of robustness rather than restructuring. I also shouldn't dispose iColor, since the caller passes it in and owns it.

For verification, a test should render a print preview page, or call the marker drawing onto a bitmap, many times in a loop. It should check that the process GDI object count stays flat. It should also pixel-compare the output with what was rendered before the fix, to confirm the circles and rotated text are unchanged.